The entry overview printing for individual competitors still uses the old enum vocabulary: block kinds, competitor kinds and the relay-event check. The rest of the project is moving to clearer, consolidated names, so this block has to follow or it will stop building. Only the naming and the way "is this a relay event" is asked should change. The printed result must stay the same: which entries appear, the line-up row for relay teams, spacing and closing borders.

Right now this print block marks itself as a table block through PrintBlockType.Table. It tests for relay competitors with the terse CompetitorType.R. When it collects entries that hang under a multi entry, it excludes relays by comparing the event's Type against EventType.relay. The rest of the logic builds on those checks. It takes standalone single entries first, then single entries under non-relay multi entries, and then drops later rounds through PreviousRound. Relay competitors get a line-up row spanning columns 1 to 4 and skip the closing bottom border.

The project-wide rename merges the block kinds: the sibling team block and the content-line block also become PrintBlockType.Content. So I set Content here too. CompetitorType.R becomes CompetitorType.Relay in all three places: the extra line-up row, the spacing target, and the final border decision.

For the relay-event test I want the event's own IsRelayEvent property, not a comparison against a renamed enum member. The team block does the same. Asking the event means there may be more than one relay kind and I don't have to list them at each call site. The one thing to watch: if IsRelayEvent counts more event types as relays than the old single comparison did, then some single entries under those multi entries will now be left out. That is probably intended, but I should check what the property covers.

Other things to check are outside this file. The code that paginates or lays out print blocks by PrintBlockType may have treated Table and ContentLine differently, and both now map to Content. I need to confirm that merging them doesn't change how this block is split or measured.

A test should pin down a few things. A relay competitor gets a line-up row and no bottom border. A normal competitor gets the thin bottom border on the last row. Single entries under a relay multi entry are excluded, while those under a combined-event multi entry stay. Only first-round entries are printed.